The member deal list cell shows no deal data. Its title, description and expiration labels stay empty, no icon image loads, and the chevron does not follow whether the deal can be opened. The cell only rounds the image's corners. Each row should show its own deal's text and icon, and show the chevron only when the row calls for it.

Today MemberDealListTableViewCell's ApplyBindings only sets an 18-point corner radius with MasksToBounds on MvxImageView, so nothing from the cell view model reaches the outlets. I'll create a binding set against MemberDealListCellViewModel. TitleLabel, DescriptionLabel and ExpirationDateLabel bind to TitleLabelText, DescriptionLabelText and ExpirationLabelText. MvxImageView's ImageUrl binds to IconImageViewSource. Chevron's visibility goes through BindVisible to ChevronVisible, which needs the MvvmCross iOS binding namespace. This follows the pattern the barcode detail cell and controller are getting at the same time: the fluent binding set applied inside ApplyBindings. I keep the corner-radius setup as it is.

I should check that those view model property names exist and raise change notifications, and that the cell's mapping hands it MemberDealListCellViewModel. A test should confirm that the labels and image follow the bound values, and that the chevron hides and shows as ChevronVisible flips. It should also confirm that a reused cell shows the new row's deal and not stale data.